The values of the Container enum that tag profile-page cards do not say which page they belong to. The resource page uses an all-caps RESOURCE. Other pages sit under names like Sidebar, Hidden or DetailsPage, which describe a layout rather than an entity. That makes it easy to tag a card with the wrong container, and hard to go through "every profile page" in a readable way. I want each profile page's container named in PascalCase after its entity, for example Container.Resource for the resource profile, with the cards and behaviour of every page unchanged.

The resource profile configuration refers to its container in several places. It is in the ParentContainer constant and in the Container property of the functions, qualifications, record-history, general and project-history cards. It is also passed to the base-class helpers: GetConfigurableFieldsCard with "RESPCON", GetProfileRelatedKnowledgeCard, GetProfileTeamFoldersCard and GetProfileRelatedReports. All of these use Container.RESOURCE. The enum is being renamed so that every profile page has a PascalCase member named after its entity. The engagement page moves from Sidebar to Engagement, the project page from Hidden to Project, and the company-code page from DetailsPage to CompanyCode. RESOURCE therefore becomes Resource, and every reference in this class has to follow or the build breaks.

I could have routed the card initializers through ParentContainer, since it is a const and field initializers can read it. That would leave one place to edit next time. I keep the direct Container.Resource references instead, so this stays a pure rename with no change in structure. That matches how the company-code page is handled: its comment says its cards set the container themselves. The card names, RequiredFeatures "VEM", Pcids, and the left and right column order all stay as they are.

The risk is anything that depends on the member's name rather than its value. That includes enum-to-string conversion in serialized card configs sent to clients, metadata keys, and cache keys built from the container. If any of these use the name, RESOURCE becoming Resource changes what goes over the wire or what gets looked up. I still need to check how Container is serialized and whether stored metadata or client code matches on the old spelling. I am assuming the numeric values stay put, so anything stored as a number is unaffected, but I should confirm that in the enum itself. Other pages that use the old names, and any switch in the provider that maps a container to its configuration class, probably need the same update.

A test should go through each profile-page container, including Resource, with the VEM feature enabled. It should confirm that every card is built up to GetProfileRelatedReports, where the database is reached. Another test should check that requests are validated before any card is built. A null execution context should throw ArgumentNullException. An out-of-range container value, or a container without a profile page such as Tokens, should throw ArgumentOutOfRangeException.